Rider bulk registration from Excel does not work with a sheet laid out like the upload dialog's own grid. Using the visible column captions as the template (agency, state, nickname, rider number, phone, terminal number) is rejected at import, because the loader also expects captions for columns the user never sees, such as the failure reason the dialog fills in itself. Such a sheet should load and show its riders, and saving should register them. This flow also needs an automated UI test, from the main-window button through to the save call.

Right now the shared Excel loader checks the sheet's header row against every ColumnInfo the dialog passes in, using CheckForm2 before any data is read. MakeDataTable then adds a string column for each ColumnInfo, named by FieldName, whether or not the sheet has a matching ExcelCaption. The upload dialogs include their hidden result columns in that list, such as the failure reason. So a sheet made from the visible grid captions fails the header check and the import returns null. Even if it got past that point, the table would already hold columns that the dialogs add themselves after loading.

ColumnInfo already has an IsEssential flag, and the dialogs mark the hidden grid columns as not essential. That is the distinction I need. Only essential captions should be required in the header row, so I'll pass CheckForm2 the list filtered to essential columns. I'd rather not make CheckForm2 itself aware of essentiality. Filtering at the call keeps its contract the same: every column it is given must be found. It also probably leaves any other callers with their current behaviour, which I still need to confirm.

In MakeDataTable, I'll move the column creation to after the caption search. A column goes into the table only if it is essential or was found in the sheet. A non-essential column that the sheet lacks is left out completely instead of becoming an empty string column. That matters because the dialogs add their own result columns after loading, and a column already there with the same name would probably collide with that. An optional column that the sheet does carry still loads as before. An essential column can't be missing at this point, because the header check has already passed. I'll update the doc comment so it no longer says every ColumnInfo gets a column.

One edge case: the header check now covers fewer captions, so a sheet that lacks only optional columns is accepted. That is the intended change. Another is the test's template. It takes only the Visible grid columns, so any hidden column marked essential would still block it. I'll assume, as the dialogs suggest, that hidden means non-essential.

The test Job26_RiderBulkRegistration_SavesTheSheetsRiders should run the real path. It clicks btn_driver_excel_upload_level_0, waits for FormDlgDriverExcelUpload, and builds an xlsx with ClosedXML from the grid's visible captions plus one rider row. It then clicks btnExcelImport and answers the file dialog. Under Mono that means waiting for the dialog's inner form, setting fileNameComboBox, and clicking openSaveButton, so I'll put that in an openFile helper. A writeXlsx helper will write into the temp folder, and the file gets deleted in a finally block. After the import I expect exactly one grid row. If that fails, the assertion message should include the fixture's recorded messages.

Next the test opens the agency picker through ctr_tbx_company_select_KeyDown with Return, focuses company 1 in treelist_company, and confirms. Then it clicks btnDriverSave and checks the last recorded ccp_Driver_ObjSave10 call: driver_id 0 for a new rider, company_id 3, the nickname and rider number from the sheet, and state_cd 1 for "운영". The company id probably comes from the sheet's 소속대리점 value rather than from the picked agency, so I'll pin it as the test fixture data currently resolves it. The test closes the dialog at the end.